Sale invoice validation only accepts the split payment modes named ModeA and ModeB. Those names say nothing about what they mean, and API clients see them in the Polish error message. A sale invoice should accept exactly two values: no split payment, or split payment (MPP). Both the check and the message should use those meaningful member names, so callers know what to send.

Right now the sale invoice's Validate yields a ValidationResult on SplitPaymentType whenever the value is neither enumFKSplitPaymentType.ModeA nor ModeB. The message interpolates those two members, so clients read their names directly. The enum is moving to descriptive members, None and SplitPayment, with SplitPayment described as "MPP". The check therefore has to name None and SplitPayment, and the message will then list them. I'm keeping the rule narrow rather than reusing the purchase invoice's Enum.IsDefined check. A sale invoice should still reject every other defined member, so it stays a two-value whitelist.

The comment above the check should say in plain words what it allows. The purchase invoice comment that contrasts with it also needs updating. The `using Modules;` directive looks unneeded here now, probably, so I'll drop it, and do the same in the purchase invoice file. The reservation validators use the same enum-name-in-message pattern for their renamed members, so they need matching edits. A test should pin four things: None and SplitPayment pass on a sale invoice, any other defined member fails, the message text names None and SplitPayment, and SplitPayment's description reads "MPP". I should also confirm that the numeric values clients send keep their meaning after the renames.